Several fragment and activity files in the sequencer test and CB test areas have piled up using directives for namespaces they no longer reference. This clutters the headers, triggers compiler and IDE warnings, and hides real dependencies. Please prune the unused imports without changing behaviour.

This file in the GeneralTest.SequencerTest fragments namespace imports QuareLia.AnalogValues, Android.Support.Design.Internal, AppStyle, and three PelsaTro.SRC.Class namespaces (AndroidDevice, Extentions, MyControl). Probably none of their types are used here any more, since the code moved on and the usings stayed. The directives I keep, such as QuareLia.Arithmetic, QuareLia.DataManager, Android.Support.Design.Widget and the Splash and SequencerTest activity namespaces, should still be needed. I'll make the same sweep over the sibling sequencer and CB test files.

The risky case is extension methods. A namespace like PelsaTro.SRC.Class.Extentions can look unused while a call site quietly depends on one of its extension methods. Dropping it then breaks the build, or, worse, makes the call bind to a different overload. So I'll remove the directives one at a time, confirm the project compiles cleanly, and check that no call binds differently. Because nothing should change at runtime, the test is a clean build plus the existing sequencer screens opening and behaving as before.